The battle model goes to the battle scene through SharedData under the raw string "BattleType". That string is typed separately wherever the slot is used, including the test teardown that clears it. A typo or a rename in one place silently breaks the handoff, or leaves stale state between tests. All users should refer to one shared key.

Today BattleController.Enter stores the BattleModel with SharedData.Set("BattleType", model) before loading the battle scene. The test setup resets the same slot by repeating the literal "BattleType" and setting it to null. Nothing links the two strings except that they happen to match. If either one drifts, the test reset stops clearing the model, and a stale battle could leak into the next test without any error. The name "BattleType" also misdescribes the contents, which are a whole model, not a type. I'll make BattleController own a public BattleDataKey constant and use it in Enter. The tests will use it too, which means they need the Battle namespace imported.

Whoever reads the slot on the battle-scene side probably still uses the literal. I need to search for every "BattleType" occurrence and switch it over, or the handoff breaks. If the constant's value changes, no reader that uses the constant has to change with it. A test should enter a battle, run the teardown, and then assert that SharedData holds null under BattleController.BattleDataKey.